The Occupant class names its PieceKind field "side" and its Piece field "piece". Callers read these through GetSide/SetSide and GetPiece. The names are misleading: the enum is a piece kind (O, K and so on), not a side, and the Piece is the owning player's record. The names should say what each value actually is.

Occupant today holds a PieceKind in a private field called side and a Piece in a public field called piece. Both constructors assign them. Accessors GetPiece, GetSide and SetSide expose them, and ToString returns side's string. Callers compare GetSide() against PieceKind.O, and a test promotes a man with SetSide(PieceKind.K). So "side" really means the kind of piece. The Piece holds a name and a pieces-left count that captures decrement, so it behaves like the owning player, and "piece" hides that. I'm renaming to kind/owner and GetKind, SetKind and GetOwner. That also lets the constructors use their parameter names directly, with this. qualification.

This is a pure rename, so behaviour must not change. Both constructor overloads keep their argument orders, and ToString still prints the enum name. Every caller has to be updated: CheckersGame's move scanning and capture code, MoveValidatorTests, and BoardFormTests' Count helper. Other files probably use these members too and need a search. The field owner is public, so any direct uses of .piece also need to be found. The existing tests should pass unchanged apart from the renamed calls.